Exporting the reporting data to the compact database loses data without any sign. When a source row has NULL in an integer column, that row fails to insert. The error is swallowed, so the copy stops part way and the caller still thinks the export worked. The UAT report tables drop rows whose integer fields (mask id, start bit, and so on) are NULL for the same reason. NULLs should come across as NULLs. Any real failure, such as a source that cannot be read, should reach the caller, so that a partial compact file is never taken for a complete one.

Today ExportData wraps its work, including PopulateCeSupportTables, in a try whose catch takes the exception, copies ex.Message into a local string and does nothing with it. The row copy loop has the same pattern with an empty catch. There, each reader value goes into rec by way of myReader[i].ToString(). For a DBNull value that gives an empty string, and an Int column cannot take an empty string. The insert throws and allOK stays false. The empty catch then hides the error, the finally closes both connections, and ExportData returns normally. The caller has no way to know the compact file is incomplete.

The root cause is converting DBNull to text. My fix for the reader loop is to keep a DBNull value as it is and call ToString only on real values. That gives the parameter a database null, which the int columns accept. I could turn nulls into zero or skip those rows instead, but either one quietly changes the data. Keeping NULL as NULL is the faithful copy. The same thing happens in the UAT table population. For @maskid, @startbit, @maxbits, @codingid and @columnnum in the first table, and @show in the columns table, the value is row[...].ToString() bound to SqlDbType.Int. I will pass the row value directly there, so that DBNull goes through unchanged. The NVarChar parameters can stay as text. @pk, and @columnnum in the columns table, still use ToString. Those are probably never null, but that needs a look.

For error handling, both catches will rethrow with a bare throw so the original stack is kept. The finally blocks still close the connections. The comment on rs.Close should then say that a failure goes on to ExportData. I am not adding an error-returning flag, because callers would have to remember to check it. An exception cannot be missed. The export now throws where it used to return quietly, so the callers of ExportData probably need a look to make sure they handle the error.

Edge cases follow from this. A row with NULL in a non-int column used to become an empty string; with this change its DBNull is bound as is, so the result depends on that column. A row whose values are all present behaves as before. A source catalog that cannot be opened used to yield an apparently finished export. It will now raise.

Tests should cover several things. The sample export holds every row of UAT_EngRprtTbl, including those with NULL integers. A NULL MaskId in that table stays NULL. A NULL in a MasterData int column such as bckgrd stays NULL. Pointing ConnectionString at a catalog that does not exist makes ExportData throw, where before it returned quietly.